In EqualizerProcessor, the local variable that holds the edge-fade duration is named as if it were about resampling. It is really the fade length in seconds used to ramp a range in and out. The name should say what the value is, so readers don't misread the crossfade math.

The helper works out a mix factor for a time range. It takes half the range length, clamps that between 0.0001 and 0.004 seconds, and uses the result as the denominator for both the fade-in from start and the fade-out to end. It then returns the smaller of the two. The comment above already calls this "the fade". The variable is called resampleTrans, though, which hints at a resampling transition and leaves the unit unclear. Nothing in these lines resamples anything, so the name misleads.

I'm renaming it to fadeSeconds and updating its two uses. The expressions, the clamp bounds and the Math.Min of fadeIn and fadeOut stay the same, so behaviour does not change. The variable is local, so no other code should depend on it. The existing comment already matches the new name. No new test is needed. Any current test of the fade values, for example the 0.5 mix half a millisecond after Start on a 2 ms range, should still pass unchanged.